When the player comes back to the world map from a battle, the map plays no music. The world map scene built in the Player loader should play a song again on return, so the map does not fall silent after combat.

BuildWorldMap currently creates the "WorldMap" GameObject with only WorldMapViewHandler and CameraSettings, then fills in the handler's ConfigObject with a single continent. Nothing in that object deals with audio, so the built world map has no source of music. Battle probably has its own track, and once it ends the map has nothing to start a song again. The simplest fix is to give the world map object an Audio.MusicShuffler component when it is created, listed next to the other component types in the GameObject constructor. I prefer that to a separate music object or a hook in battle code, because the music then shares the map's lifetime. I'll add a short comment on BuildWorldMap saying what the scene holds.

I still need to check whether MusicShuffler needs fields set, such as a song list or audio source, the way WorldMapViewHandler needs its config. I also need to check that it starts playing on enable or Start rather than waiting for a call. A test should check that the built WorldMap object has a MusicShuffler. Ideally it should also check that a song starts again after returning from a battle.